In ToBytes, the 4-byte buffer that holds the IP configuration mode before it is copied into the serialized config is named `byteerr`. That name suggests an error code and confuses anyone reading the serialization layout. It should be named for what it holds, with behaviour unchanged.

ToBytes fills byteIPConfig from an IPConfig. It uses byteLocal for the address-derived fields, such as the gateway copied at offset 12. The mode value, modeLocal cast to UInt32, goes through BitConverter.GetBytes into a four-byte array, and that array is copied to offset 8 for four bytes. That array is called byteerr, but nothing about it relates to an error. It only carries the mode. Renaming it to byteMode makes the layout read correctly: offset 8 is the mode, offset 12 is the gateway.

This is a local variable, so the rename touches only its declaration, its assignment and the Array.Copy call. No other code needs a look. I keep the initial new Byte[4] allocation even though GetBytes replaces it, so that the change stays a pure rename. Existing serialization tests should still pass unchanged. A byte-for-byte check of the mode at offsets 8 to 11 would be enough to confirm that nothing shifted.